The level prefab registrations don't explain why the coin used by LevelManager.coinPrefab differs from the collectible item coin. Someone tidying up could give it a trigger and let a flying coin be collected twice. The file also carries a TextMeshPro import it probably doesn't use.

Two coins are registered here. CoinPrefab is built with Pickup("Coin", "Coin", null, false), and ItemCoin with the same call minus the final false. The difference is deliberate. The comment I'm adding says LevelManager.coinPrefab flies straight to the counter, so it must have no trigger, or the character could collect it again mid-flight. Nothing records that reason today, so the lone false looks like an oversight. A short comment on that registration is better than renaming or restructuring Pickup, because the behaviour is already correct and only the reason is missing.

I'm also dropping `using TMPro;`. Nothing in this file seems to reference TextMeshPro, and the new Game scene file imports it itself where labels are built. The UI builder file gets the same cleanup. I'll confirm the file still compiles without the import. A test for this belongs in the game scene tests: after a coin is collected, the coin count should rise exactly once.